The WinForms designer files under QuaneTia.Main still attach click handlers with the verbose `new System.EventHandler(...)` wrapper. We want the shorter method-group form used throughout, for consistency and easier reading. Runtime behaviour must stay exactly the same.

In this work-request form, the designer initialization wires `btnOk.Click` and `btnCancel.Click` by explicitly constructing a `System.EventHandler` around `btnOk_Click` and `btnCancel_Click`. Since C# 2.0 the compiler converts a method group to the event's delegate type on its own. The explicit wrapper is just noise, and it makes these files look different from hand-written code. I'll write `+= this.btnOk_Click` instead. That produces the same delegate and subscribes the same method, so nothing changes at runtime.

I'm only touching the handler lines. Anchor, location, size and text assignments stay as they are. The same cleanup applies to the WorkOrder forms, including the `btnClose` handlers that reuse `imgClose_Click`. Those still point at the same method. The designer might regenerate the old form if someone edits these forms visually, which is fine, because both forms compile the same. There is no behaviour to test beyond checking that the project builds and the OK/Cancel buttons still fire their handlers.